Three problems in the field player controller. While an emote is playing, the player cannot start a new action, even after the emote reaches its break point. When the object collision is built for the view model, the component's field is never filled in. Sheathing a weapon crashes when the "close" motion clip is missing, or when no sheathe settings exist for the current weapon combination. The goal is to allow interrupting emotes and to make sheathing tolerant of missing data.

In the action-start check, canDoNewAction requires !isAnyAction() and also (!isEmotioning || isEmotionBreakUsable). The comment says an emote past its break point should allow a new action. But isAnyAction() probably counts the emote as an action too, so the second clause never matters. I'll switch to an isAnyActionNotEmotion() check that leaves emotes out and let the existing emotion clause decide. I still need to confirm that this helper exists and excludes only the emotion state. A test should check that a jump or skill can start once isEmotionBreakUsable is true and not before.

In the collision setup, _objectCollision is created, scaled from objCol.shape and parented to viewModelTrans. It is never stored in objectCollision, so anything that later reads the field probably sees null or a stale object. Assigning it after parenting fixes that.

In the sheathe routine, charAnim.GetClip(playMotionName) is read directly, and playMotionName is null when findElem returns null. A missing clip therefore throws. I'll check the clip for null and leave sheatheMotionLength at its previous value instead of failing. sheatheSettingsData.Find can also return null, and then se.sheath_datas throws. Returning early skips setting the hide times. That seems better than crashing, though those times keep their old values, and callers may need a look. Tests should cover a weapon combination with no settings and a sex/weapon pair with no close motion, and check that no exception is raised.